Several files in the web application, this TestRuns business-logic class among them, still import namespaces they no longer use, such as data-table, file-manager, test-result and global-settings namespaces. Clean these out so each file states only what it depends on, which cuts noise and misleading coupling.

This file sits in the SybeNix.WebMvcApplication.Areas.Project.Code.BusinessLogic.TestRuns namespace. It imports DataLayer.DataTables.TestCases, Files.FileManagers.TestRunFileManagement, Files.TestResults.Controller, Files.TestResults.Container.Data, GlobalSettings and ViewModelHelpers.PlannedTestCase. Probably some earlier refactoring moved the logic that needed them elsewhere, and the directives were left behind. They suggest dependencies on file storage and test-result containers that the class probably no longer has. I want to drop only those six and keep the projects, planned-test-case, test-run, user-management, authorization and PlannedTestCase view-model imports.

The same cleanup applies to sibling files in this area. One of them also needs aliases for TestCasePosition and NavigationDirection, so those names resolve to the ViewModels.TestRun types without ambiguity. The behaviour of this file does not change. The real check is that the project still compiles with no unresolved types and no new ambiguities, and that existing test-run tests still pass. No new test is needed.